The second-generation saved-form report screen model carries only what the screen was opened for, its users and files, the read-only flag and the last save result. The report screen and its table models need more from it. It should hold the task, the saved form, the attribute tables, the denied columns and the report date. It should let callers move the form to another task and refresh its identifier after a save. It should reload the form's files and users, list the form's open table models, save the form's note, and expose its identifier and data the same way other outcome-bearing models do. Without this, the screen cannot be driven from this model.

Right now ReportModel2 is a plain ISimpleModel. It already has an Identifier of type ReportIdentifier2, a DataSource, SavedFormFiles, ReportUsers and SaveResultErrorID. It has no notion of the task or the saved form behind the screen, so anything that needs the task link or the saved form link has to dig it out elsewhere. The table model, ReportTableModel2, is getting the same kind of state (ReportTask, SavedForm, Date) and is also becoming an IOutcomeInfo, so the two should line up. I add ReportTask, SavedForm, AttributesDictionary, TaskAttributes, AttributeEditTable, DeniedColumns, Date, a ReportSettings instance and an Outcome object.

The task link lives in three places: the task, the saved form and the identifier. ChangeTaskLink writes the new link into whichever of them is present and skips any that is null, so a partly built model does not throw. ModifyOutcomeIdentifier goes the other way after a save. It leaves the identifier alone if there is none. Otherwise it copies SavedForm.LinkSavedForm and ReportTask.TaskLink into it, so a freshly created form's new links reach the identifier that keys the model.

For the interface I implement IOutcomeInfo.OutcomeIdentifier explicitly rather than adding a public property. The class already has a typed Identifier, and a second public name for the same thing would only confuse callers. The explicit getter returns Identifier and the setter casts to ReportIdentifier2. Any other identifier type therefore fails with a cast exception, which I would rather see than have the model silently hold the wrong kind.

Files and users are read on demand. ResetSavedFormFiles sets SavedFormFiles to null so the next request reads them again, and LoadSavedFormFiles reads them through LoadDataModel.GetSavedFormFileList for the saved form's link. LoadReportUsers calls dbo.report_task_users_get with link_task, and LoadTaskUsers simply delegates to it because both mean the users of the report's task. SaveNote calls dbo.saved_form_note_save with link_saved_form and the note. Both stored procedures belong to report_saved_form.sql, and I need to check that script to confirm the parameter names match. These calls use the existing async proxies and wait with GetAwaiter().GetResult(). That keeps the model's public surface synchronous, like the rest of it. The cost is that the calling thread blocks, so it is worth checking that no caller runs them on a context where that could deadlock.

GetReportTableModels asks ModelSeeker for every ReportTableModel2 key whose OutcomeID is a ReportTableIdentifier2 with the same SavedFormLink as this model's identifier. With no identifier it matches against 0. It skips keys whose model can no longer be found. I still need to check that ModelSeeker offers FindModelKeys with a predicate and FindModel by key in the form I use, and that ReportTableIdentifier2 exposes SavedFormLink.

A test should cover several points. ChangeTaskLink updates all three links and tolerates any of them being null. ModifyOutcomeIdentifier copies both links and does nothing without an identifier. Setting and getting OutcomeIdentifier through the interface round-trips a ReportIdentifier2. GetReportTableModels returns only the tables of this saved form and ignores tables of other forms.